Two problems in the BC fee calculation. First, when the previous supplement has zero registered months, computing the MJV tax credit throws a divide-by-zero error and the whole calculation fails; the credit should just be zero in that case. Second, when walking a vehicle's unit history to count registered months, a gap between units or reaching the 60-month limit only stops the scan for the current year, so older years are still counted. Once either happens, no older units from any year should count. Otherwise months are over-counted and the ratio and fee come out wrong.

In CalculateMJVTaxCredit the credit is (prevSuppTaxRate − prevSuppPSTCreditUtilized − prevSuppCreditUtilized) × month / prevSuppRegisterMonth. These are decimals, so a prevSuppRegisterMonth of 0 throws DivideByZeroException rather than giving infinity. I'll only do the division when prevSuppRegisterMonth is greater than 0 and otherwise leave mjvTaxCredit at its starting value, which the comment says is 0. A negative month count also falls through to that path, which is the right result because a credit prorated over a negative period makes no sense. I'll update the comment to say the credit stays 0. The formula itself, including the noted missing PST term, stays as it is.

The history walk is a nested loop. The inner loop goes over units that were added, and the comments suggest it is probably grouped by year under an outer loop. There are two break statements in the inner loop. One is for a discontinuity, when lastVehicleAddedDate − vehicleDeletedOrExpiredOn is more than one day. The other is for totalMonthsRegistered reaching mlgPercents. Each break leaves only the inner loop, so the outer loop moves on to the next, older group and keeps adding months. For a gap that is plainly wrong, since continuity is already broken. For the cap, the existing comment even says only "the remaining older units in this year" are skipped.

I'll declare a flag named stopHistoryWalk next to the other per-vehicle state and set it before each of those two breaks. Right after the inner loop, if the flag is set, I'll break out of the enclosing loop as well. A flag is simpler than pulling the walk into its own method and returning early, because that would mean moving a lot of local state around. A goto would also work but fits the style poorly. The flag is declared per vehicle, so it resets for every vehicle. I still need to check that nothing after the outer loop depends on it having run to the end.

Tests should cover these cases:
- prevSuppRegisterMonth of 0 gives a credit of 0 with no exception.
- A normal case such as (1200 − 0 − 200) × 6 / 12 still gives 500.
- A history with a gap of more than one day in a later year adds no months from earlier years.
- A history that reaches the limit partway through one year adds nothing from older years.